Every configuration dialog in the app builds its form by hand. Each one sets the same font and scaling, lays out labels and buttons with the same boilerplate, and wires up its own OK and Cancel buttons along with the fixed-dialog border and the hidden control box. The colour options dialog is one of them. The dialogs that manage a defined-items list also repeat the same combo-box, name and save plumbing. The duplication makes the dialogs tedious to change and lets their look drift apart. The wanted outcome is that the colour options dialog looks and behaves exactly as it does now, without carrying its own copy of this boilerplate.

Right now ColorOptionsDlg derives directly from Form. Its InitializeComponent suspends layout, turns off auto-scaling and sets a 12-pixel Microsoft Sans Serif font. It then loops over COLOR_NAMES, creating a Label at (15, 18 + 28*i) and a 60×22 Button at (230, 15 + 28*i) wired to ColorButton_Click. After the loop it builds OKButton at x=60 and cancelButton at x=160, both 80×28, and makes them AcceptButton and CancelButton. Finally it sizes the client area to 310 by y + 45, hides the control box, fixes the border, sets the name and the "Color Options" title, and resumes layout. DPhyConfiguration, DSCConfigurationDlg and TimingConfigurationDlg repeat the same skeleton, and they also duplicate DefinedCB, NameTB, SaveButton, EditListButton and m_loading handling.

I am moving this shared code into a common base class, DlgBase, which these dialogs will derive from. It will own the OK/Cancel fields and provide BeginLayout, AddLabel, AddButton, AddOKCancel and EndLayout. For the list-managing dialogs it will also provide ShowList and SaveToList. I considered a static helper class instead, but the dialogs share state such as the OK and Cancel buttons, the Cancel handler and the m_loading flag. That fits inheritance better than passing the form around. For this dialog the loop reduces to AddLabel plus AddButton, and the tail reduces to AddOKCancel(60, 160, y, OKButton_Click) followed by EndLayout(310, y + 45, false, "ColorOptionsDlg", "Color Options"). I read the false as controlling the control box, which would match the current ControlBox = false, but I need to confirm that when I write EndLayout.

Cancel here is not a plain close, because it reapplies m_startColors before closing. The base class therefore needs a virtual cancelButton_Click that AddOKCancel wires up, and this dialog overrides it. The handler moves from private to protected override. OKButton_Click stays in this class, and its method is passed in. The m_colorButtons array has to be filled from AddButton's return value, because ApplyColors and the click handler probably read those buttons.

One visible difference is that the labels now start at y 15 + 28*i instead of 18 + 28*i. That is presumably because AddLabel applies its own vertical offset for alignment with the controls beside it. I need to check that AddLabel really offsets by 3, or the colour labels will sit a little high. The colour buttons pass empty text and rely on their BackColor, which is set elsewhere. AddButton must not force any default colour onto them.

Other dialogs need matching edits: removing their private DefinedCB, NameTB, SaveButton and m_loading members and moving DSC's AddDSCConfig to PPSConfigDlg. To test this, I would open the colour dialog and confirm the form size, the positions of the buttons and labels, and that Enter triggers OK and Escape triggers Cancel. Most importantly, after changing a colour, Cancel must restore the original scheme and repaint the main window.